The right-side and left-side cut "add" forms (frmwfyAdd and frmWfzAdd) each carry their own identical copy of the block that positions the tier rows when there are more than three per section. It moves labels and boxes down in 22-pixel steps, moves the end section's headings under the start section's last row, and moves the OK and Cancel buttons. Because the code is duplicated, a layout fix made in one form can be missed in the other. The wanted outcome is one shared layout, with both forms looking exactly as they do today.

Today each Load handler gets its boxes from bpBoxes and splits them into n per section. When n is greater than 3, it walks i from 3 to 2n−1. For the first three rows of the end section (n ≤ i < n+3), it puts Label18, Label21 and Label19 and the matching boxes 22·k pixels below the start section's last label and box. Every other row is placed from Label5 or Label19, and from box 2 or box n+2, at 22·(i Mod n − 2), and is made visible. After the loop it sets the OK button from Label19 and Cancel from txtXxxAddZpo, shifted by 22·(n−2), with 3 more for Cancel. The two forms differ only in their control names, so I can move this into a shared Sub in Calc. That Sub would take the form, the boxes and the two buttons.

Inside the helper I cannot use each form's fields directly. I will look up Label5, Label18, Label21 and Label19 through frm.Controls by name. This works because both forms use those same designer names. The "lab" + suffix lookup already works by name. The end section's third box, boxes(n+2), takes the place of txtWfzAddZpo and txtWfyAddZpo. That matches the old code only if the Zpo box sits at index n+2 in bpBoxes' order, which the existing code already relies on for boxes(n+2).Top, so I still need to check it. I considered passing the labels in as arguments, but looking them up by name keeps the signature small and matches how the lab* controls are already found. The early exit when n ≤ 3 keeps the designer's layout for small tier counts, as the guard did before. Some rows past the third may still start hidden, and the helper keeps setting them visible.

Once the loop variable i is no longer declared at method level, the prefill loop in each form needs its own For i As Integer. A test should compare control Top values and visibility for n = 3 and n > 3 in both forms, before and after the move. Other forms with the same inline block, such as frmWfzEdit, probably could use the helper too, but that needs a separate look.